The options and weather panels in the gui_fc OnGUI code carry some clutter that makes them harder to read. A local boolean is always true and exists only so that autoclock can be compared against it. An explicit float cast sits on the jingle-volume slider argument. I want this cleaned up without changing what the GUI draws or how it behaves. Sibling GUI classes are being tidied the same way.

At the top of OnGUI a local `p` is set to true and never reassigned. Its only use is the weather panel's `if(autoclock==p)`, which is just a roundabout `if(autoclock)`. Both the local and the comparison can go, and the branch stays exactly the same. I need to check that nothing else in OnGUI reads `p` before I drop it. If it were used elsewhere, removing it would be the wrong move, and those uses would need the same simplification. In the options panel, `werte.jinglevolume` is an int passed to GUI.HorizontalSlider as `(float)werte.jinglevolume`. C# converts int to float implicitly, so the cast adds nothing. The `(int)` cast on the result has to stay, because the slider returns a float and the existing comment says the truncation keeps the volume a whole number from 0 to 100.

I'm keeping this to pure simplification rather than reworking how autoclock and UniSky's system-time mode are kept in sync, since the task is readability and not behaviour. No logic changes, so there is nothing new to test. A quick manual check is still worth doing: the jingle slider should still step through whole values, and the autoclock buttons should still highlight according to the flag. That confirms the panels behave as before.